During the conversation sync with Enterprise Server, the cap on conversations synced per pass is not fully respected. Once the in-queue resync reaches the limit, the dequeue pass still removes one stale conversation. The sync should stop at the configured maximum, so each pass does bounded work.

The sync runs two loops that share the counter tpNumberOfConversationsSynced. The first loop re-sends Queued state for conversations the server is missing. The second loop walks tpCurrentSuspectCallsToDequeueAndInList and removes entries the server no longer knows. The second loop seems to check the cap only after doing its work, probably where it increments the counter. So when the first loop has already used up EnterpriseMaxConversationSync, the dequeue loop still logs and removes one conversation before it breaks. That overshoots the limit by one.

I'll check at the top of the dequeue loop: if the counter is already at or above AcdRouterSettings.Default.EnterpriseMaxConversationSync, break before logging or removing anything. The existing check later in the body can stay, since it is harmless. I'll also update the comment in the in-queue loop, which describes the one-extra removal, to say the dequeue loop removes nothing once the cap is hit.

A test should fill the in-queue list up to the cap and put stale entries in the dequeue list. It should assert that nothing is removed. A second test with a cap larger than the in-queue count should show removals continuing only up to the limit.